The align command's tag target kind is named after Revit's `IndependentTag` class, so Revit API naming leaks into the shared alignment vocabulary. It also leaks into anything derived from the kind's name, such as weekly usage counters. It should be plain "Tag", so that tag alignments are reported and counted under a short, host-neutral name.

Today `ClassifyTarget` returns `AlignTargetKind.IndependentTag` for any `IndependentTag` element. The switch inside the transaction matches that member and hands the element, cast to `IndependentTag`, to `AlignTagApplier.Apply`. The other kinds, such as `SectionBox`, are keyed by category. The enum is probably in the compute align namespace, not the Revit layer, so a member named after a Revit class is out of place. The upcoming usage recording builds its counter key as "target" plus the kind's name plus "Count". With the current name that key would be the awkward `targetIndependentTagCount`. I could map kinds to strings in the telemetry code, but renaming the member to `Tag` keeps the enum name as the single source and avoids a second table that could drift.

Only the enum member changes. The cast and the applier call stay on the Revit `IndependentTag` type, because that is the real element being moved. Every other reference to the old member still needs a look, for example in compute code or tests. Any stored usage state keyed by the old name probably does not exist yet, since that recording is new. A test should pin that a tag classifies as `Tag` and that a recorded tag alignment lands in `targetTagCount`.